The server utilities hard-code several names that the shared system constants already define: the API and IPC server process names, the API install folder, and the documentation tree file name. Because the executable path is already built from the shared API name, the process lookup and the path can drift apart when a name is changed in one place only. The server would then fail to be found or launched, or its docs tree would not load. All of these names should come from the one shared source.

Today the process lookups call Process.GetProcessesByName with the literals "LanriNor.Mobile.Service.API" and "LanriNor.Mobile.Service.Ipc.Server". ServerDir is built from the literal "Server.Api", and DocTreeFile ends in "tree.json". Yet ServerPath next to them already builds the executable name from SysConsts.ServerApiName. So one name lives in two places. If the constant is renamed, the API process lookup silently returns null while launching still uses the new name. The code comments note that the method returns null when an exception ends the search.

Since SysConsts already has ServerApiName, IpcServerName, ServerApiInstallationFolder and DocFileName, I route each literal through the matching constant and add no new values here. I still need to confirm that each constant holds the same string as the literal it replaces. If one differs, this stops being a refactor and changes which processes match or which folder is used. The process names must also be bare names with no ".exe", because GetProcessesByName expects that. ServerPath appends the extension itself, which suggests ServerApiName already meets this.

Some things stay as they are: the InstallDir filter on MainModule.FileName, the Mono fallback that matches a "mono" process whose /proc cmdline contains IpcServerPath, and the other wwwroot paths such as the IIS PDF. A test should pin that ServerDir equals InstallDir combined with the install-folder constant, and that DocTreeFile ends with DocFileName under wwwroot/Docs. It should also check that the process names passed to the lookups match the constants used to build the executable paths.